When the player object has no Rigidbody, the turning step of the standard movement throws on a null Rigidbody. Movement should keep working without one, so the character still animates as moving and doesn't fail.

Right now the turning code works out rotY from dirX and dirZ. When both are zero it keeps the old angle. It then always calls physicsController.GetRigidbody().MoveRotation with a Lerp from the current transform rotation toward Euler(0, rotY, 0). If GetRigidbody() returns null, that call throws a null reference. The rest of the move, including the animation state, probably never happens. The simplest fix is to skip the rotation when there is no rigidbody and still update _oldTurnAngle. I could set the transform rotation directly as a fallback, but that changes behaviour in a way nobody asked for. So I'll just guard the call.

Other callers of GetRigidbody in this class and related ones probably need the same check; I still need to look at them. The test should destroy the player's Rigidbody, call Move with a nonzero direction, and assert that the animator's IsMoving is true.